The purchase handler no longer compiles against the current publishing and type-data code. It refers to the distribution platform enum without importing it. It uses a Google Play member name that other scripts spell differently. It reads type rows through a capitalised string getter while the rest of the codebase uses the lower-case one. Builds should compile again with one consistent naming, so store purchases keep resolving their item types.

Right now PublishingIAP compares Config.DistributionPlatform against an unqualified DistributionPlatform.GooglePlayStore, with no import that brings the enum into scope. PublishingEngine is probably a class, not a namespace. Other scripts import it with a plain using directive, and that also fails for a type, so I am changing those to using static too. The Google Play value is spelled two ways across the project: GooglePlayStore here and in ServerBase and PublishingLeaderboards, and GooglePlayMainline in RatingGetNew. I am settling on GooglePlay everywhere rather than adding aliases, because one enum member is easier to keep straight. The leaderboard checks need the same rename as the purchase lookup.

The product setup loop calls t.GetString for itunes_package, play_package and id. Elsewhere, for example in ServerBase and the new cost tests, rows are read with getString. So the right fix is to switch to the lower-case getter, not to add a second method. Behaviour should not change: the play_package lookup still runs only on Google Play. A test should check that getString on a type row returns these columns, and that every platform comparison compiles against the single GooglePlay member.